In the job-change (rank advancement) window, two things go wrong. First, each time the achievement list refreshes, the "go to" buttons on reused list items pick up one more click handler, so a single click can fire the action several times. Second, when a player uses the arrows to browse to a different rank and then confirms advancement, the request carries the browsed rank rather than the rank actually in progress. Clicking "go to" should act once, and advancement should always request the current rank.

The list refresh calls NGUITools.HideChildren on m_Grid and then reuses the hidden children instead of creating new ones. For each achievement entry it sets the visibility of goToBtn and the coloured description text of lbDesc, then appends a new EventDelegate to goToBtn.onClick. Nothing removes the earlier delegate, so each refresh stacks another closure on a reused item. One click then runs the navigation once per refresh, and older closures may still act on stale captured state.

The simplest fix is to clear goToBtn.onClick right before the new delegate is added. I could instead remove only the specific delegate, but these are anonymous lambdas with nothing kept to compare against. I could also destroy and rebuild the children, but that works against the reuse pattern. Clearing is fine as long as nothing else registers on that button and expects to survive a refresh, which I still need to check. The comment above HideChildren currently describes the stacking, so I'll reword it to say listeners are cleared.

In the confirm handler, CG_NextChangeJobStage_Ask.MissionId is set from m_SelectId, and the arrow buttons change that value. The server should be asked to advance the rank the player is actually on, which m_MaxZhuanZhiID probably holds, so I'll send that instead. I should confirm that m_MaxZhuanZhiID is kept up to date whenever progress changes. Tests should check that a "go to" click fires exactly once after several refreshes, and that after browsing with the arrows the request carries the in-progress rank.